Guard checks in the GUI lock handler, and in related observer code, cast objects to interfaces such as IDisposedProperty before reading members. The casts are redundant noise that hides intent. The wanted outcome is that this code reads those members directly, with behaviour unchanged.

In OnGuiLockLevelChanged the guard checks Plugin, DtmBridge, DtmBridge.IsDisposed, Disposing and DtmUserInterface. It then casts DtmUserInterface to IDisposedProperty just to read IsDisposed. The same style appears in the observer code: casts to IEddVariableValueProperty to hook VariableValueChanged, to IEddVariable on Clone, to IComparable for CompareTo, and to IDisposedProperty on _DtmBridge. These casts are probably left over from when the declared types did not expose those members. If the types now expose them, probably through interface inheritance set up elsewhere, the casts do nothing and only clutter the checks.

I drop the cast and read DtmUserInterface.IsDisposed directly. The null check before it still short-circuits, so the order of evaluation does not change. Whether the declared type of DtmUserInterface really carries IsDisposed still needs a look. If it reaches it by a different path than IDisposedProperty, a different implementation could be called, so the compile and a check of the interface chain matter. A test should pin down that the lock is not applied once the user interface is disposed and is still applied while it is live.